The run info panel shows its level, HP, cell and looted counts only in hard-coded English. It also does not update when the player switches language while the panel is open. It should show in the current language and refresh on a language change, like the other panels.

Today ShowUI builds InfoText from a fixed English template: "Level", an optional " finished", "HP", "Cell" and "Looted", plus values from Player.GetPlayer() and the run level count from CsvManager. Nothing rebuilds it later. If the language changes from settings while this panel is up, the text stays in whatever was written last. I want each label to go through Localize() with Chinese keys (关卡, 已完成, 生命, 细胞, 已拾取), where 生命 and 细胞 match the keys the other panels use. The " finished" suffix should stay conditional on CurLevelFinished, with the space kept outside the localized word.

For the refresh, I'll override TranslatableTextContentDisplay, call the base, then call ShowUI. ShowUI only sets text, so calling it again has no side effects, and it already handles a null player by setting empty text. The new keys probably need entries in the translation table. A test should switch language and check that the labels change while the numbers stay the same.